The ToXml serialization routines in the generated SDT and business-component classes all do the same thing: serialize to a memory stream, rewind it and read it back. Each one names its locals differently, though (ms, stm, oStream, memoryStream, and even stringReader for a MemoryStream). That makes the copies hard to compare and misleading to read. They should use one consistent, accurate set of names, and behaviour should stay exactly the same.

In SdtResumen_BC the ToXml body builds an XmlSerializer and a MemoryStream called ms. It builds XmlWriterSettings called wSettings with OmitXmlDeclaration set to the negation of includeHeader, and an XmlWriter over the stream. It then serializes with a namespace map that binds the empty prefix to sNameSpace, seeks back to the start, reads everything through a StreamReader and closes the stream. The other serializers do the same steps under names like memoryStream/w/e, oStream/oXmlWrt, stm, and stringReader. The last one is actively wrong, because the object is a stream, not a reader. I want the shared vocabulary to be stream, writer, settings and ns.

This is purely a rename. I won't restructure the code into a shared helper or add using blocks, even though the repetition suggests one. That would change disposal timing and widen the review well beyond naming. Here I rename ms to stream and wSettings to settings. writer and ns already fit, and I leave sr and sXml alone because they are unambiguous. I also need to check that no existing local or field called stream or settings is in scope, so nothing gets shadowed, and I go through the other generated classes the same way. The existing comments stay valid. A test should pin down that ToXml output is byte-identical both with and without the header, including the default xmlns.